The loop in ApplyDispatchBehavior gives its variables swapped names. The one typed as the base class is called channelDispatcher, and the cast result is called channelDispatcherBase. That misleads anyone reading or changing the error-handler registration. The names should match their types, with behavior unchanged.

Right now ApplyDispatchBehavior walks serviceHostBase.ChannelDispatchers, typing each item as ChannelDispatcherBase but naming it channelDispatcher. It then does an `as` cast to ChannelDispatcher and stores the result in a variable named channelDispatcherBase. If that is non-null, it adds this to its ErrorHandlers. The logic is fine, but the names are inverted against their types. A reader could easily think the base-typed item is the concrete dispatcher, or the reverse.

I only swap the two names so each fits its type: channelDispatcherBase for the loop variable and channelDispatcher for the cast result. The null check, the cast and the ErrorHandlers.Add(this) call stay as they are. Both names are local to the loop, so nothing else should need to change. Since behavior does not change, there is nothing new to test beyond confirming the error handler still gets registered on ChannelDispatcher instances.